In HudManager.ParryIconClicked, the local holding the clicked owner's CharacterComponent has the vague name `cmp`. Next to the `player` variable it is hard to tell who is parrying whom. Give it a descriptive name so the lock-target and parry calls read clearly, with no change in behavior.

ParryIconClicked takes the GameObject behind a parry icon. It fetches that object's CharacterComponent into a local called `cmp` and gets the player's component from PlayerController.Instance. If the player is not already locked onto that character and the character is not dead, the method sets the lock target. It then calls SetParryTo with the character and its CanReceivePerfectParry result. The name `cmp` says nothing about the character being the icon's owner, the one the player is parrying. Renaming it to `ownerCharacter` ties it to `theOwner` and makes it read as the counterpart of `player`.

This is purely a rename inside one method, so every use of the local has to change together: the HasLockTargetOf check, IsDead, SetLockTarget, SetParryTo and CanReceivePerfectParry. The comment noting there is no null check should use the new name too. I am deliberately leaving the missing null check alone, because adding one would change behavior and belongs in a separate change. No other files reference a local, and the existing behavior is all a test would need to confirm.